The plugin-import task code is full of explicit casts that add nothing, such as casting storageSpec.Rows and the result of cdl.LoadApplicationFeatureData to List<Dictionary<string, object>>. They make the code noisy and harder to read. The cleanup should remove them without changing what imports do.

When building each StorageSpecification, the code casts storageSpec.Rows to List<Dictionary<string, object>> before calling Add. It also casts the return value of cdl.LoadApplicationFeatureData(pluginImport.PackageId) to the same type before passing it to the StorageSpecification constructor for ASCMApplicationFeature. Both casts only make sense if the declared types are not already compatible. If Rows is already typed with an Add method taking a dictionary, and LoadApplicationFeatureData's return type matches the constructor parameter, the casts are noise. I need to confirm those declared types before dropping the casts. Otherwise the code will stop compiling, or Add will resolve differently.

The same kind of cleanup is being made in related controller and task files: the IDisposable, BaseEventArgs, Receipt and int casts. So this is one pass over redundant casts, not a fix for one bug. Behaviour should stay the same. The build itself is the main check. An existing import test should still show the same rows landing in pluginImport.Storage for each storage name and for ASCMApplicationFeature.